Several UI scripts use misleading local and parameter names. The avatar cell's SetDetailOfOffer calls its avatar data "plane", and other list and popup scripts have similar leftovers. These names make the code confusing to read. Rename them to describe what they hold, with no change in behaviour.

In AvtarImageScript, SetDetailOfOffer takes a JsonUtils.AvtarPojo but names it "plane". The name was probably carried over from an offer or plan list cell. The method compares the player's ProfilePicUrl with the object's Image to toggle HightLight, then starts the coroutine that loads that Image into AvtarImage. Renaming the parameter to "avatar" makes both uses read correctly. It is a purely local rename: C# callers pass the argument by position, so the caller in AvtarListScript does not need to change for this.

The same cleanup covers the sibling scripts. There I rename vipScript, PurchageListlist, data1, GetPec/GetCoin and the notification item's "plane" to names that match their contents. I leave the public method name SetDetailOfOffer alone. Other callers or scene wiring may depend on it, and renaming it would widen the change. I don't expect a new test, since behaviour stays identical. A compile and a quick check that the highlight and image loading still work are enough.